The school-day state test does not cover a student arriving at the gate. That arrival should change into indoor shoes at the shoe locker, go on into school, and say it changed its shoes. Please add that check. The helper that isolates characters should also put the kept characters at the scene origin, where every waypoint is, so each test starts them from a known place.

Right now Alone only moves the characters that are not kept, and not CharNo 2, out to (300, 0, 0). The kept ones stay wherever they were spawned. That works while a kept character starts near the origin, but a new pupil, Student(1, 1), might spawn elsewhere. Its walk to the gate goal would then depend on the spawn spot. So I will loop once over every character except CharNo 2 and set kept ones to Vector3.zero and the rest to (300, 0, 0). That keeps the camera character untouched as before. The state == 19 reset through Goal(c, 0) and the trailing frame stay as they are. I will update the comment to say the kept ones are put at the origin, where every waypoint is.

For the new check I isolate the pupil and give it goal 7, the gate. Then I run Until the state leaves 7, capped at 30 seconds. I assert that it ends in state 12, that shoes is 1, and that Said returns "I changed \nmy shoes". I place this before the existing girl checks. Because Alone then moves the pupil far off, it should not start a talk with the girl. The risk is that state 12 or the shoes value are probably set by the game's gate logic, which I still need to confirm. If the gate leads anywhere other than 12 within 30 seconds, the test should fail clearly.